In the printed contact result report, the single-process and two-process tables put the values under the wrong headers. The value recorded in the Closed switch state shows under the Open column, and the Open-state value shows under the Close column. This is the reverse of how the other contact result table, built by GetContactResultDataLineInfo, lays out the same data. Anyone reading the printout can misread which action value belongs to which switch state. Each column should show the value for its header's state, consistent across all contact result tables in the report.

In both table builders, for each repeat dictionary in list.List, I look up points with Find by ProcessIndex and SWState. In the single-process case that gives indicationClose1 and indicationOpen1 for process 0. In the two-process case it also gives indicationClose2 and indicationOpen2 for process 1. The LineInfo is then built with the repeat number first, and the Closed value goes into column2Width, the cell under the Open header. The Open value goes into the Close cell (column5Width in the single-process table, column3Width in the double). The existing comment even says the order is reversed from GetContactResultDataLineInfo, so the swap was deliberate but mismatches the headers.

The lookups are correct. Only the order of the TxtInfo cells is wrong. I could rename the variables or change the headers instead. But the headers are shared with the other table, and the variable names already describe the state correctly, so swapping which variable feeds which cell is the smallest fix. The column widths stay in their positions, because they belong to the header layout, not to the data. In the two-process row I swap each pair: Open1 goes under column2Width, Close1 under column3Width, Open2 under column4Width, Close2 under column5Width. I also rewrite the comment so it states that the layout matches GetContactResultDataLineInfo.

A missing point still yields string.Empty, so the null handling is unchanged. Only the column where an empty cell appears moves with its value. Find returns the first match, so duplicate points per state behave as before. I still need to check whether header labels elsewhere assume the old order, and whether any other print routine copied the reversed layout. The other changed files probably touch related print code, and those need a look too.

A test should build a dictionary with distinct ActionValues for Open and Closed at process 0, and at process 1 for the two-process case. It should assert that the produced LineInfo places each value in the cell matching its header. It should also cover a row where only one state is present, so the empty string lands in the correct column.